Music sources stopped by SoundManager (immediately, via fade-out, or when clearing music) do not go back into the sound pool if they were muted at the time. Fading in a track that fails to start can also throw. Stopped music sources should always be reusable, and fade-in should never crash.

SoundManager currently calls Stop() directly on entries in playingMusic. It does this when clearing music, when stopping with a zero fadeDuration, and at the end of the Fade coroutine when fadeTo is 0. SoundPool keeps muted sources in mutedSources, separate from audioSources. A source stopped while muted therefore stays in mutedSources, so the pool probably never hands it out again. I am giving SoundPool a single stop path that moves a source back from mutedSources to audioSources if it is there, then stops it. All three SoundManager stop sites will route through that path instead of each call site duplicating pool bookkeeping.

Separately, the fade-in branch calls PlayMusic(music, 0) and then indexes playingMusic[music] straight away. If PlayMusic does not register the track, probably because it could not start it, that indexing throws. I will guard it with ContainsKey and skip the fade.

A test should mute a track, stop it, and confirm the source is reused. A second test should fade in a track that fails to register and confirm nothing throws.